Saving a signature for a health-check record fails or picks the wrong date depending on the machine's regional settings. The method receives the exam date as text, and under a month-first culture it misreads or rejects dd/MM/yyyy values. Signing should work the same on every machine.

UpdateSignData takes makb, ngaykham and base64. Today it runs DateTime.Parse(ngaykham) with the current culture and then writes the result back out as dd/MM/yyyy before opening a Serializable transaction. Because the parse follows the thread culture, the same text can give a different day or month, or throw, depending on the machine. The row is chosen by makb only, and the date is re-emitted as dd/MM/yyyy anyway, so the input format can be stated rather than guessed. I'll use ParseExact with "dd/MM/yyyy" and InvariantCulture, and update the summary comment to say the input must be dd/MM/yyyy.

Callers must pass that exact form, so I still need to check what each caller sends. A date with a time part, or single-digit day and month, now throws. The existing catch still wraps the call, and the parse still happens before BeginTransaction, so a rejected date never leaves a transaction open. A test should run under a month-first culture such as en-US and pin three things: "13/02/2024" is accepted, and "02/13/2024" and a date with a time part are rejected.